The start animation comes up broken. Its normal and tutorial animation slots, the normal animation's four runners and the loading mark's Animation are all missing, where the scene file used to supply them. With those references empty, the start sequence cannot play. It should play correctly again, as it did when the scene file wired everything up.

Right now `StartAnimation` relies on `_startNormalAnimation` and `_startTutorialAnimation` already being set to the concrete `StartNormalAnimation` and `StartTutorialAnimation` when `Setup` picks one by `AnimationType`. The scene file used to supply those. Without it, the fields are empty or hold only a bare `StartAnimationBase`. So in `Awake`, before calling `base.Awake()`, I check each field with an `is` test. If the field is not the concrete type, I instantiate that animation from Resources under `transform`. I check the type rather than null because a generic base-class reference would also slip through a null check.

Some things outside this class need to change with it. `StartNormalAnimation` must build its four `StartPlayerAvatarController` runners when its array is empty and treat the first as `_mainAvatarController`. `StartTutorialAnimation` must use the player's own avatar as main runner. The loading mark needs an `Animation` added if it has none. The prefabs under those Resources names probably still need to be created, and their names must match exactly. A test should check that both fields end up as the right concrete types after `Awake`, and that fields already set correctly are left alone.